When I open an existing attachment for update and change only its type, saving should keep the attachment's stored file exactly as it is. At the moment the form treats the stored path as a new source file to be placed again, so the save can go wrong.

When frmAttachmentEdit loads an existing attachment, it puts the stored AttachmentFileName into txtFileName. On save, the function that works out the destination always splits txtFileName.Text on the directory separator and builds a final destination from the defaults, probably copying the source file there. For an update where the user changed nothing but the type, that source is the already-stored file. Feeding it back through the copy step likely targets the file's own location or a new name, and the type update may fail with it. I'll remember the file name at load in a form-level field, strStoredFileName. If txtFileName.Text still equals it when saving, I'll return it unchanged before any splitting or copying.

For a new attachment the field stays Nothing. An empty text box may equal Nothing in a VB string compare, so that case needs a look. A test should open a stored attachment, change only cmdType, save, and check that the new type ID is stored and that the stored file still exists.